Every test method in the game's test suite starts with a letter-and-number tag such as O1_, T10_, G9_ or C3_. These tags clutter the test runner output, carry no meaning beyond a hint of ordering, and must be renumbered whenever tests are added or moved. Test names should read as plain sentences describing the behaviour under test, without the tag.

The results tests are named O1_ through O5_. The shop, tutorial, save-and-ranking, component, title and game test classes use H, U, S, R, C, T and G tags in the same way. The remainder of each name already describes the behaviour, for example MovieDoublesThePointsInRedAndCloseDeclines, so the tag adds nothing. Probably the tags exist to order or group the tests in a listing. xUnit does not run tests in name order by default, and the class name already groups them, so the tag gives no real ordering. I also considered keeping an order through a custom orderer or a trait. I reject that because tests that depend on order point to a problem, and each test here seems to set up its own state with Load, Results or Shop.

The fix is to drop the prefix and the underscore from every method and leave the rest of each name exactly as it is. No test body changes. I need to check that no two names collide once the tags are gone, both inside a class and in any filter that matches on the method name alone. I also need to search the project for anything that names these tests, such as run scripts, filters or docs, and update it. Nothing in the behaviour changes, so the check is simply that the whole suite still gets discovered and passes under the new names.